When a placeholder value is longer than its minimum width and borrows spaces from the template's padding on its left, the matched text begins with those spaces. Today the tag name passed to formatValue comes out wrong. The name should be found correctly whether or not spaces were borrowed.

In getAutoFilling, the final replacement builds the tag name by stripping the first two characters of value and the trailing brace, on the assumption that value begins with "#{". The doc comment says a longer value takes spaces from the template padding on its left. When that happens, value starts with those spaces instead. Remove(0, 2) then strips spaces rather than "#{", so formatValue gets a key that still holds part of the prefix and probably fails to match in kf. I'll trim leading spaces first and then drop "#{" and the closing brace.

The fix is TrimStart(' '). It only removes spaces, so a value with no borrowed padding behaves as before. Two sibling methods in other files use the same name extraction and need the same fix to stay consistent. A test should render a value longer than minLen with spaces before the placeholder, and check that the formatValue key is the bare tag name.